The version panel setup in SettingViewer stores the "GameVersion" transform in a local named `goPanel`, which tells a reader nothing about what it holds. The name should describe the panel, matching the naming clean-up happening across other UI setup code. Behaviour must not change.

Right now SettingViewer looks up the "GameVersion" child of `content` and keeps it in `goPanel`. It then fills the "Now" and "Latest" Text components from `TemporaryData.NowGameVersion` and `TemporaryData.LatestGameVersion`. The "go" prefix reads like GameObject shorthand, but the value is a Transform, and the name doesn't say it is the version panel. I'm renaming it to `versionPanel`, which matches the panel's purpose and the neighbouring `soundPanel`. This fits the wider pass that replaces vague locals like `obj`, `ei`, `str` and `c` with descriptive names.

The variable is a local in this setup block, so no other code refers to it. Only the declaration and its two uses need to change. The scene paths "GameVersion", "Now" and "Latest" and the TemporaryData fields stay exactly the same. No test is needed beyond checking that it compiles and that the settings screen still shows both version strings.